The messaging code logs at severity levels that do not agree across files: here MINOR and WARNING, elsewhere WARN. Each message should be logged through the one shared Severity type in the messaging data library, so the event log shows a consistent "Warning" entry that can be saved and read back.

Separately, when a source system reports a local connection type, the mailbox lookup for a mail address assumes the source is an MmsLocalImpl and casts to it. That cast throws for any other local source. The lookup should resolve the mailbox through the Officelinx table source.

Today this file logs subscriber-retrieval failures with Severity.MINOR and the "no subscriber on target" and "cannot get extension" cases with Severity.WARNING. A neighbouring file in the same namespace uses Severity.WARN for the same kind of message. The severity vocabulary has drifted, and other files are moving to the shared MessagingData.Severity, whose member is Warning. One of them adds a using alias to pick that type over another Severity in scope. I map all of these call sites to Severity.Warning, MINOR included, because a failed connection to a host belongs at the same level as the other warnings and not at a separate lower tier. I still need to check whether this file resolves Severity to the shared type without an alias, or whether it needs the same one.

The second problem is the source-mailbox branch. It compares ssi.ConnectionType against the literal "LOCAL" and casts ssi to MmsLocalImpl, and the existing comment admits the cast throws if any other implementation reports LOCAL. The Officelinx table source is the one that should map an address to its mailbox. So I test against the connection-type constant that OLLocalImpl exposes and cast to OLLocalImpl. A bare string means the check and the class can drift apart. Tying the comparison to the constant on the class being cast to keeps them together. If that constant does not yet exist on OLLocalImpl, it has to be added there.

The rest of the branch stays as it is. If GetMailbox returns String.Empty, the method still returns null, and the other connection-type branches are untouched. The cast can still fail if some unrelated class reports the same connection type, so I should probably check what values other source implementations report. Other files also need follow-through: MSG_TYPE.MSG_TYPE_INVALID becomes MSG_TYPE.NoMessage, a raw MmVersion comparison against 9 becomes MM_VERSION.VERSION_6_1, and a stale using of Galdevia.ProVision.MmsMessaging goes. All of this should compile against the shared types together.

A test should check that an event logged with Severity.Warning is saved and reloaded with "Warning" as its severity text, alongside an info entry. It should also check that a local source of the Officelinx type turns a mail address into its mailbox, and that an empty mailbox makes the lookup return null.